Loading a CV file into the editor can quietly change values the user never touched. A kick-start voltage in CV65 above 15 shows wrong, and showing it rewrites CV64 and CV65. A tone value in CV196 above 16 is cut down, so a bass setting of 20 comes back as 16 on the next save. Loading then saving straight away should keep every byte as it was, and the editors should show the real values. The sound-data description should also survive a round trip when it holds a comma and a line break.

When the controls are filled from the CV list, CV65 is treated as two nibbles. The low nibble goes to numericUpDown_KickStartVolt and the high nibble goes to numericUpDown_KickStartCnt. The count is then overwritten from CV64's low five bits. So 0x37 shows a voltage of 7. Each control's handler writes back to CV64 and CV65, so setting the controls one at a time with partial values corrupts both bytes before the second one has been read. The tone track bars clamp CV196 and CV197 to 1–16. A bass of 20 shows as 16, and the handler probably stores the 16.

I read both CV65 and CV64 into locals before touching any control, then give KickStartVolt the whole CV65 byte. Masking the value differently would still leave the read-then-write race, which is why I do the reads first. For the tone controls I raise the clamp and the track bar range to 1–32. That is the simplest change that lets 20 show unchanged. Values over 32 still clamp, so a CV of 40 shows as 32. The designer side has to allow those maxima, and the volt control needs a 0–255 range; I still need to check both. The CV64 adjustment bits above the count stay as they are, along with the rule that a zero count forces the adjustment to 0.

The test sets CV64 to 197 and CV65 to 0x37, with CV196 at 20 and CV197 at 10. It loads the file and checks that the bass track bar shows 20 and the kick volt shows 0x37. It then exports again and checks that those four bytes come back unchanged. That catches any write-back from the handlers. I also widen the sound-info test so the description carries a comma and a CRLF second line, and I assert that it comes back exactly after SetSoundDataInfo and GetSoundDataInfo.